The test suite writes its fixture files through a home-made write helper instead of the standard file API, so readers have to look up a wrapper to see what a plain write does. Computing an MD5 for a literal string is also clumsy: tests first dump the text into scratch files such as "md5.tmp" or "expected", then hash those files, which leaves stray files in the work folder. I want the tests to write fixtures with the ordinary framework call and to get a text's hash directly, with no temporary files, while keeping every test's behaviour the same.

Right now the server and client setup helpers in Parts (StartServer, ServerProfile, StartClient) and many tests write their XML configs, profiles and source files through Files.Write. Since every call passes a path and a string, File.WriteAllText fits as a drop-in. I'm replacing the wrapper call by call rather than keeping it as a thin alias, so the test helpers have one less private indirection. Once nothing calls Files.Write it can probably go from the helper class, but I still need to check the rest of the project for callers first.

The one real difference is directory handling. File.WriteAllText does not create missing parent folders. I need to check whether Files.Write did, and whether paths like C:\data\src or ctmp\main.xml.scn_data already exist when the write runs. ServerProfile already calls Directory.CreateDirectory("sprofiles") before writing into it, so that case is fine. For the other folders, WorkFolder probably prepares them, but I have to confirm that.

The hashing pattern has the same kind of problem. Md5Of in one test class and the "expected" lambda in LoadScenario write text to disk only so that Files.Md5 can read it back. I'll add a Files.TextMd5 that takes the string itself. Then LoadScenario's file lambda becomes a single expression, and the "expected" scratch file is gone. Files.Md5 stays for real files such as cprofiles\keep.xml. The unused hash parameter on ClientProfile can go too.

The existing scenarios should keep passing unchanged. A small check that TextMd5 of a string equals Md5 of a file holding the same string would pin the new helper down. The hash has to be taken over the same bytes that File.WriteAllText produces.